The transfer map tests keep their own copies of the moon-adding and solve helpers, and these are near-duplicates of the ones in the transfer tests. The map-test copy takes a moon id and orbit radius. The transfer-test copy takes an inclination but hard-codes the name and radius. The two can drift apart, for example in the solve timeout or the orbit setup, so the map tests could end up checking a scenario different from the one the solver tests cover. One shared helper should be used by both suites, with all three options, and behaviour should stay the same.

Right now the map test class declares private `AddMoon(host, id, radius)` and `Solve(host, destination)`. The transfer test class declares private `AddMoon(host, inclinationDeg)` and `Solve`. Both `AddMoon` versions build a `Celestial` with a hundredth of the host body's mass, a 250_000 radius argument and a 1_900_000 sphere of influence. Both put it on a circular orbit through `Orbit.CreateFromStateCci` and add it to `Universe.CurrentSystem.All`. The map version places it at `radius` with velocity along y. The transfer version uses the fixed `MoonRadius` of 12_000_000 and the name "Moonlet", and tilts the velocity by the inclination. The map `Solve` cancels all sessions, sets source and destination, starts the calculation, ticks with a short sleep until calculation stops or 60 seconds pass, and then asserts `Calculated`. The transfer `Solve` is probably the same body, though I still need to confirm that before I drop the map copy.

The problem is plain duplication. Neither copy is a superset of the other, so keeping two means keeping them in sync by hand. The map tests exist to check drawing and console pages on top of a real solve. They should solve the same way the solver tests do.

I'll put one helper in `TransferTests` and widen its signature to `(host, inclinationDeg = 0, id = "Moonlet", radius = MoonRadius)`. It will compute the velocity from `radius` and use `id` for the celestial. I'll make it and `Solve` `internal`, and make `MoonRadius` `internal` too, though a default parameter value need not be visible to callers. Another option is a separate static helper class. That would be a bit tidier, but it adds a file for two methods. Keeping the helpers in `TransferTests`, which already owns the fuller version, changes the least. Test projects commonly reference one test class from another, and both classes are in the same `[Collection]` anyway.

I need to watch parameter order. Because `inclinationDeg` comes first, the multi-moon map test can't pass id and radius positionally. It has to use named arguments, `id: "Moon-A", radius: 9_000_000`, and so on. Otherwise a string lands in the double slot and won't compile, or worse, a radius is read as an inclination. With inclination 0 the velocity is `(0, v·cos0, v·sin0)`, which is `(0, v, 0)`, the same orbit the map copy produced. Existing map scenarios therefore keep identical geometry. The names "Moonlet" and the radius 12_000_000 also stay as the defaults. That matters because one map assertion looks for "TargetEncounter Moonlet" in the map lines.

The map class keeps its own `Altitude` constant and its `Clear` method. It no longer needs `MoonRadius`, so that constant goes away. Every call site in the map tests switches to `TransferTests.AddMoon` and `TransferTests.Solve`. Once the private copies are gone, some `using` directives in the map file may become unused. I'll check but won't chase that now.

As for tests, this is a refactor, so the existing suites are the check. The map tests should still see the AFC-1 patch line with "TargetEncounter Moonlet". The porkchop and "DEPARTURE DV" text should still appear after a solve, and the three-moon targeting case should still resolve its moon by `Id`. The inclined-moon cases in `TransferTests` must keep passing with the new default arguments. If any map test starts failing on solve timing, that would point to a real difference between the old `Solve` bodies.